In the DriveScan form, the rows in the group grid and the detail grid are too short for their 9-point 宋体 text. Characters look cramped or clipped at the top and bottom, and this gets worse when a row is edited or selected. Both grids should show rows tall enough for the text to display fully and read comfortably, and the two grids should keep matching row heights.

Right now GridGroup and GridDetail both set RowTemplate.Height to 18. Their RowTemplate.DefaultCellStyle uses a 9F 宋体 font with GraphicsUnit.Point, a Wheat selection background and black selection text. At 9 points this CJK font needs more vertical room than 18 pixels leave once cell padding and the editing control are counted. That is probably why glyphs get clipped, and it would be most visible in GridDetail, which supports in-place editing through CellValidating, CellEndEdit and CellEnter. I plan to raise the template height to 20 in both grids. That keeps them consistent and adds only a small amount of vertical space, so roughly the same number of rows still fit in the form.

I could shrink the font instead, or set AutoSizeRowsMode so the grid measures each row itself. A smaller font hurts readability, and auto-sizing costs layout work on every data refresh and can make row heights uneven. A fixed template height is the smallest change and fits the designer-generated setup already there. Any rows created from the template after the form initializes pick up the new height, but if some code sets row heights directly elsewhere, that still needs a look. To check the result, I would confirm that a row in each grid renders full glyphs at normal DPI, including while a GridDetail cell is in edit mode and while a row shows the Wheat selection color.